The battle test suite covers starting a fight and leaving it, but two parts of a battle have no coverage at all. First, the defensive towers: each tower sub type should aim at the player's tank and fire its weapon, hits should cost health, and destroyed towers and tanks should explode, go black and sink into the ground. The base's own tank should also chase the player and fire at it. Second, the first-battle tutorial: its steps should run from picking a tank through to aiming at the enemy tank. Without tests, regressions in these flows can go unnoticed.

Right now the battle tests reach the fight and check that leaving it returns to the user base. Nothing checks what happens during the fight. Towers could stop turning, their weapons could deal the wrong damage, or a destroyed unit could fail to explode or sink, and the suite would still pass. The first-battle tutorial is the same: it moves through several panels and hand animations, and none of those transitions are checked.

For the weapons I want one test that goes through every tower sub type. I keep a table of sub type and expected damage per hit: 1→10, 2→17, 4→50, 5→35, 6→10, 7→0. The laser effect, sub type 7, deals no damage by itself, so its row expects zero. The tank needs to be out of the base's influence, so I move it to (100, 0, -100) and make its rigidbody kinematic, because hits knock it back. I also raise its health to 1000 so the run survives every tower. I kill the base's own opponent item by giving it 10000 damage so it doesn't interfere. For each sub type I instantiate the cannon prefab 15 m ahead and call OnItemPlaced with that sub type, a fire range of 10 and a fire rate of 1. Then I enable its behaviour and run for 2.5 s. After that the turret should face 180° and health should drop by exactly that weapon's damage. Next I destroy the tower, step once, and check that its Explosion is active and its AITower object is inactive. I pin the laser's NowLength near 13.3 as a check that the beam really reached the tank.

The second half of that test moves the tank 25 m behind the enemy tank and runs for 6 s. I expect the enemy to close to within 10 m and cost exactly 10 health. That matches the rocket damage the scene setup gives the enemy's launcher. At the end every tower's collider should sit at y ≈ -3.5 and its model colour should be black, which proves that the sink and blacken steps run.

The scene scaffolding has to change to support this. The Tesla and laser fire prefabs need their target and hit components. The stun explosion and pod smoke have to be registered as loadable resources, and the pod smoke needs a particle system. The rocket pod projectile should ignore gravity, and the stun shot must be light enough to be launched fast. The enemy tank needs a smoke prefab, a rocket, a damage value, an empty boss launcher list and a 30 m detection radius. Because of that, a separate mission test that checks that a boss fires its launchers in turn is worth adding alongside this one.

For the tutorial test I set is_tutorial_completed to 3 and walk through each step. Selecting a tank leads to the deploy hand, deploying leads to the start hand, and starting should leave the tank disabled until the "This Is Enemy" assistant text appears. Pressing next shows the fire-on-wall hand, and the tank should be at about z = -35.24. Firing leads to the wall-break panel. Pushing the joystick forward should drive the tank to about z = -24, where the Left prompt appears. If I then set the turret to 320°, one frame later it should read 338°. At that point Left should be hidden and the fire hand shown again.

Timings are the fragile edge. I use World.RunUntil with generous limits (4, 3 and 8 s) rather than fixed runs wherever the moment isn't exact. I only compare positions and angles to coarse precision.